Building an insert query means wrapping the values in an explicit object array every time, even when there are only a couple of them. Callers should be able to pass the values directly as separate arguments. The two existing overloads (with and without identity insert) must keep behaving the same.

Today both `Insert(Field[] fields, object[] values)` and `Insert(bool allowIdentityInsert, Field[] fields, object[] values)` take the values as a plain array. The first simply forwards to the second with `allowIdentityInsert` set to false. Every call site has to build a `new object[] { ... }` even for one or two values, and some callers probably expect to list the values inline. Marking the last parameter `params` on both overloads allows that. It is source-compatible: calls that pass an array still bind to it directly, so no call site has to change.

Making it `params` on both keeps the overloads symmetric. I considered adding extra overloads instead, but that would just duplicate the forwarding. The edge cases are the usual `params` ones. A single null argument binds as a null array rather than one null value. A lone `object[]` argument is taken as the whole values array, not as one element. The null and count checks in the second overload still need a look to confirm they cover these cases. A test should show that inline values and an explicit array produce the same InsertQuery.